Singleton access across the codebase is spelled inconsistently: some call sites write MonoSingleton<StorageController>.Instance, others StorageController.Instance. The purchase handler and other controllers should use the shorter, direct form everywhere. That makes the code easier to read and grep.

In ProcessPurchase I currently reach the storage controller through MonoSingleton<StorageController>.Instance twice: once to read IAPHistory and once to call SaveAll. The AnalyticsController lookup a few lines down already uses the short form, so the method mixes both styles. IapController itself derives from MonoSingleton<IapController>, and StorageController probably inherits Instance the same way. That would make StorageController.Instance resolve to the same static member with no change in behaviour. The deposit counters, the gross increment and the save order all stay the same.

I prefer this over adding a new helper or a cached field, because the static accessor is already there and simply used unevenly. The same rewrite has to be applied in GameController, JournalController, GameSpecialOffer, Match3LevelAnalyticsCollector, Character and any other call sites. I should still check that each class really inherits Instance and HasInstance. No new test is needed. The existing purchase flow should still record history and save once.